The tests cut the phone off from the company server in several inconsistent ways. There are local helpers with different dead addresses, a helper in one test class borrowed by others, and a base-class helper that stops the test server outright. Tests should have one shared, uniform way to simulate a dropped network. That way every "server unreachable" test exercises the same failure path.

Today this file has a private Offline that sets App.Company.URL to port 1 on the loopback address. One test ignores it and writes port 9 inline, and another calls FinanceJobs.ServerGone, which does the same thing from a different class. Another test class has its own local Offline, and the base class offers ServerDown, which stops the in-process server. Stopping the server is heavier than these tests need. It also differs from what the URL-based helpers do, so "no network" means different things in different tests.

I'll replace ServerDown in the base class with a protected static Offline that points App.Company.URL at the dead loopback port. It's static because it only sets the static App.Company.URL, and the calls in this file keep working unchanged. Then I remove this file's private Offline, the inline port-9 assignment, the FinanceJobs.ServerGone calls, and the local Offline and ServerGone definitions elsewhere. The former ServerDown callers need to be checked, because they now fail with a connection error instead of hitting a stopped server. Their assertions ("Error!", no overlay left behind) should still hold. The tests should still confirm that the error is shown and that the overlay is released.